Managing users has three problems. Deleting a user who is not the current one loads the wrong settings, and the remaining user's settings never reach settings.txt. Adding a user accepts an ID that is already registered. Copying a user's folder can leave the new folder read-only when the source was not. We want the right settings kept and saved after a delete, duplicate IDs rejected, and copied folders never marked read-only.

In the delete handler, tempSelectedUserID starts as an empty string and is only set inside the branch where the deleted user is Globals.ThisAddIn.UserID. When someone deletes another user, txtSettingFileRemain becomes just ".txt", so ClsDB.GetSettei reads a file that does not belong to anyone. I will start the variable from the current UserID so the branch only needs to change it when the current user goes away. After GetSettei loads the remaining user's settings, I also call ClsDB.SetSettei("settings.txt") so the shared settings file matches whoever is now active. Probably SetSettei writes what GetSettei loaded, but I still need to check that it takes a file name the same way.

When adding a user, the code checks the ID length but not whether the ID is taken, so a second entry would clash in UsersDic. I add a ContainsKey check after the length check, with the same message-box, focus and return pattern. The folder copy uses XOR with ReadOnly, which flips the bit, so a writable source gives a read-only destination. Using & ~ always clears it, and the same fix goes into the matching copy routine elsewhere. Tests should cover deleting a user who is not current and one who is, entering a duplicate ID, and copying a writable folder.